The calibration view has three related problems. Editing the X reference length does not refresh the X resolution, so the pixel resolution stays stale until the Y length or a ruler marker changes. Saving any calibration parameter marks the configuration as certified even when it is incomplete. Also, an auto calibration reply that lacks one of the four resolution markers runs on with missing data instead of stopping. The wanted outcome: X behaves like Y, certification reflects whether the config actually qualifies, and an incomplete auto calibration reply is reported to the user and aborted.

Right now the PixelUserMeasurementX setter only stores the value through SetProperty. The Y counterpart, per the comment in the default-loading code, recomputes its axis resolution and thus PixelResolution. X does not, so a user editing the X length sees no change. I'll make the X setter call CalculateResolution with X1Val, X2Val and the new length into _xResolution. I'm assuming CalculateResolution also raises the needed notifications and updates PixelResolution the way the Y path does; that still needs a look. The default-load comment has to change too, since both lengths will now recompute.

In the save routine, SetCertify(config, true) runs after every partial save regardless of state. I'll pass CanCertify(config) instead, so certification follows an actual check of the configuration. UpdateSavedDataTable still runs afterwards, so the saved table reflects the result. The alternative, skipping SetCertify on partial saves, would leave a stale certified flag from earlier. Evaluating CanCertify each time keeps the flag honest in both directions. The comment above it should say this.

In the auto calibration handler, marker1 through marker4 are picked by the sign of DesignDistanceToCenterInMM X and Y. If the reply has no marker on one side, that variable stays null, and the later reset-then-assign code would probably fail or write nonsense. After the loop I'll check all four. If any is null, I'll log via LCLog.Error, show an error toast, and return before touching the marker properties. Tests should cover these cases: setting PixelUserMeasurementX changes the X resolution; a save with an incomplete config leaves it uncertified; a reply missing one marker changes no ruler values.